Today the project security service only holds its dependencies. It cannot say whether the user may read a project, register it without taking part in it, or work on it as an executor. It also cannot answer the file questions that cards and resolutions are getting. As a result, project files cannot be opened, added, deleted, edited, locked, signed or checked through the same per-record security path as document files.

The project service should answer these questions itself, using the same rules the project query checker already applies to lists. That way a single project and the project list never disagree.

Right now the project security service is an empty shell. Its constructor stores the data context helper, the rights helper, the system parameters cache and the project record, and nothing uses them. Card and resolution services are being moved onto a common file security base, which memoizes answers per question and per saved file key. Each subclass supplies the inner rules and the owner identity used for the file securlevel check. The project service has to join that base. Otherwise project files remain the only kind with no per-record answer.

For reading, I follow the rule the list already uses. A project is readable when the project read view has a row for this project and this user. I cache the result in a nullable field, because the file checks ask it repeatedly. For registration by a non-participant, I reuse the registration search expression from PrjQueryRightsChecker and apply it to this one project. I could copy the stage, docgroup, securlevel and signer conditions into the service, but they would then drift from the list filter. Reusing the expression keeps the single record and the query in step, at the cost of one query. I don't cache that one because nothing else calls it repeatedly.

Executor work is the core of the file rights. The user needs the ExecProject absolute right, must be able to read the project, and must match one of its executors, meaning PrjExecs rows with IsExec equal to 1. A match means the executor's DuePerson equals the user's own department due. It also counts when the user's department list for ExecProject is non-empty and covers that due. Empty or null dues never match. One point still needs a look: in this service, a right held without a department list does not widen to every department, and only the user's own department counts. The resolution helper treats that case differently, so I should check that this difference matches what the project checker intends. The field is set to false before the early return, so a failed check is also cached.

The file rules build on those answers. Reading a file needs project read plus the securlevel access check, which uses the project key, a project owner kind constant and the project docgroup. I need to confirm the kind value agrees with what the file tables store for project files. Adding a file needs executor work, and copying only needs read. Deleting, editing content and editing the description need three things: the file is not locked by someone else, the file is readable, and the user works as an executor. The lock flag has a special case. When the file is locked and the locking user is the current user, the holder only needs to read the file so the lock can be released or renewed. Everyone else falls back to the delete rule. Signing needs file read plus the rights helper's add-EDS check. Verifying needs read, an EdsCnt above zero, and the verify-EDS check.

The constructor has to pass the data context helper to the base, and the class needs the EF Core and rights usings. Whatever builds these services per record probably needs to route project files through them, and I'll check the callers.

Tests should pin these down. A user without a read view row is refused everything. ExecProject without a matching executor department allows read but not add or delete. A matching own-department executor allows delete on an unlocked file and refuses it on a file locked by another user. The lock holder may change the lock flag even without executor rights. Check-sign is refused when EdsCnt is zero or null. Registration follows the query checker on one project in and one project out of the allowed stages.